When a fresh brand tool connection opens a brand for editing and publishes it straight away, without first reading any of its versions, the publish should still go through. The subscriber should then receive the brand's model definitions, the same as when the versions had been read first.

The test class already exercises publishing through a running server and a subscriber. Every case so far probably runs through a provider that has already loaded the brand's versions before it publishes. A brand tool user can open a fresh CBrandAppProvider, call EditBrand and then BrandPublish straight away. If BrandPublish relies on version data cached by an earlier read, it may publish nothing, or fail, in that order. I need to check how CBrandAppProvider gathers what it sends when it publishes. If the cause is there, the fix probably belongs in the provider, not in the tests.

The test should use a brand-new provider built on a Part028Client that points at the subscriber's port. It should assert that both EditBrand("B1") and BrandPublish("B1") return true. It should then pin the exact rows that land in T_Model_PartDefine, a single row "B1,Door", so that a publish that silently sends nothing cannot pass. PublishBrand(server) seeds the data beforehand.